The code that fills the startup and scheduled-task rows in the list view is cluttered. It declares a local color variable only to assign it to the row's background once. It should read more directly, with rows still colored light blue for startup entries and light green for tasks.

In both fill loops, the startup-folder loop and the scheduled-task loop, I build a ListViewItem, add its sub-items, declare a local Color named backcolor set to Color.LightBlue or Color.LightGreen, assign it to item.BackColor, and then pass the item to DelegatesUI.LVAddItem. The local is used exactly once and adds nothing. I also considered pulling the two colors into named fields, but each color appears in only one place here, so assigning Color.LightBlue and Color.LightGreen straight to BackColor is the smallest readable form.

Behavior must not change. Startup rows keep the light blue background and task rows keep light green, and the sub-item order stays the same. The same clarity pass renames a vague local in the module-selection handler elsewhere. A test, or a quick manual check, should confirm that each row type still shows its color and its sub-items.